The visibility behavior that hides a view when a scrollable control scrolls has two problems. When the ScrollControl property is switched to a different control, the old control keeps firing its scroll handler, so it still toggles visibility. For a ListView, the view never hides at all. Visibility should follow only the current control, and ListView scrolling should work.

The property-changed callback looks at the new ScrollControl and subscribes the matching handler on a ScrollView, CollectionView or ListView. It never touches oldValue, and the comment above the switch says so. A replaced control keeps its Scrolled subscription, so scrolling it still calls ChangeViewVisibility. It also keeps the behavior referenced. Before subscribing, I'll pattern-match oldValue on the same three types and unsubscribe the matching handler. A null or unsupported old value simply falls through the switch. I'll reword the comment to say the old handler is removed.

The ListView handler computes e.ScrollY + listView.Height < listView.Height. That reduces to ScrollY < 0, which is essentially never true, so the view never hides. I'll change it to e.ScrollY > 0 so the view hides once the list scrolls away from the top. I should probably check that the ScrollView and CollectionView handlers use a comparable threshold.

Tests should pin down three things. After the control is swapped, scrolling the old control no longer changes visibility. A ListView with positive ScrollY hides the view, and a ListView at zero shows it.